When several items drop at once, the sound manager's plop sequence plays the same first plop sound for every item. It should rise through the distinct plop clips, one per item up to five, so the cascade sounds varied as intended and not like one sample repeating.

In the coroutine that plays the plops, each block guarded by amount >= 2, >= 3, >= 4 and >= 5 calls audio.PlayOneShot(plop1, 1f) and then waits waitTime. So however many items there are, you only hear plop1, even though plop2 through plop5 are probably assigned in the inspector for this purpose. That looks like a copy-paste slip. The fix is to have each threshold play its matching clip: plop2 for the second, plop3 for the third, and so on. The volume of 1f and the waits between plays stay as they are.

I could rewrite the blocks as a loop over an array of clips. That would also mean restructuring the serialized fields, which is more than this needs. An amount above 5 still stops at plop5. A test should check that for a given amount the clips are heard in order, plop1 through plopN, with no repeats.